When the chart selects several tasks and the grid syncs to them, only one row stays selected on Mono. The others lose their selection as soon as the current cell moves to the first visible match. The grid should select every row whose id is in the set on every runtime, so chart and grid selections stay in agreement. The current cell should still land on the first visible match.

Right now the sync method clears the grid selection and walks every row. It sets Selected on each row whose DataBoundItem id is in the set, and remembers the first visible match. Only after that loop does it set CurrentCell to that row, in the column from ResolveCurrentCellColumn. On Mono the CurrentCell setter replaces the whole selection with the current row, so a multi-selection shrinks to one row. CurrentCell still has to go on a visible row, so the "visible and first" rule must stay.

The fix is to change the order, not to add runtime checks. I find the first visible match up front with a FirstOrDefault over the rows and set CurrentCell on it. Then I run the selecting loop, which marks every match, hidden ones included. Re-applying the selection after the setter on Mono alone would mean branching on runtime, and the new order works the same on .NET. Two cases stay as they are: an empty set returns right after ClearSelection, and a null column skips the current-cell step. The _suppressSelectionSync flag still wraps everything, so the extra selection events don't feed back into the chart. A test should select two or more tasks, switch to task-tree grid mode, and assert that the grid's SelectedRows hold all of those ids.